The loop in StuntManager that finds the lowest completion count among available stunts uses the loop variable `stunt2`. The name looks like a throwaway copy of an outer `stunt` and makes the filter harder to read. It should get a descriptive name, and behaviour must not change.

Inside StuntManager, the "disallow stunts which are more complete than others" block loops over Database.Stunts. For each stunt it skips those the progress already has active and those that are not IsAvailable. It then lowers minCompleteCount, which starts at int.MaxValue, to the smallest GetCompleteCount among the rest. The variable `stunt2` is probably named that way only to avoid clashing with a `stunt` in the enclosing scope. That suffix says nothing about the variable's role. Renaming it to `otherStunt` makes it clear the loop compares against the rest of the catalogue.

This is a pure rename inside one foreach scope, so nothing outside the loop needs to change. I still need to confirm that `otherStunt` does not shadow or collide with another local in the method. The same clean-up is going on in several other files, such as TrackingCamera and StartMenuState, each a local rename. No new test is needed. Any existing coverage of stunt selection should keep passing, because the comparison logic and the int.MaxValue fallback stay the same.